In the lobby menu the camera tilts with the phone, so the gun carousel and the draggable bullet tilt with it. A released bullet also falls off screen and cannot be picked up again. The scenery should tilt while the carousel and bullet stay upright, and a released bullet should bounce, settle on screen and be grabbable again.

Right now the lobby builds a single orthographic "MenuCamera" through Cam and puts RotateArround on it, with "MenuCameraCenter" as the pivot. Every object in the menu is drawn through that one tilting camera, so the carousel and the bullet lean along with the background. When the finger lets go, the bullet's gravityScale becomes 2, and since nothing sits underneath it, it drops out of view for good. My plan is to keep the tilting camera for the scenery only, create it as a plain Add<Camera>, and add a separate upright orthographic "ForegroundCamera" at the same spot to draw the carousel and the bullet. Counter-rotating each foreground object against the tilt would break whenever the tilt changes, so I'd rather not do that. For the fall, I'm adding a "MenuGround" BoxCollider2D of size 6×1 at y 0.5.

Two cameras in the same place only work if their culling masks, layers and depth split the scene correctly. I still need to check where that is handled and whether MenuReference.mainCam points at the tilting camera. The ground collider by itself won't make the bullet bounce, so I need to confirm which physics material supplies the bounciness. The tests should check that the untouched camera reaches a 30° tilt. They should also check that the bullet bounces up, then comes to rest at ground.y + 1 with zero vertical velocity inside the screen, and that a drag lifts it again.